When an edited question goes back to the page, its text breaks the JavaScript call if it contains an apostrophe or a backslash, as in "It's \frac{1}{2}". The page's callback should always receive the question's JSON whole, as one string argument, whatever the topic or analysis contains.

Right now both places that send the edited question back serialize questionContent with JsonConvert. They then build the script by hand as callback + "('" + strQuestion + "')" and pass that to web.ExecuteScriptAsync. The JSON goes into single quotes unescaped. An apostrophe in the topic closes the string literal early, and a backslash, such as those JSON already doubles in LaTeX like \frac, gets read again by the JavaScript parser. The page then gets a broken call or a changed string. I could escape strQuestion at each call site, but that repeats fragile string-building twice. Calling ExecuteScriptAsync(callback, strQuestion) instead leaves the quoting of the argument to the browser wrapper, and both call sites change the same way.

The test should open the scan form and send JSON holding both an apostrophe and a backslash through the bound dxweb.dxChangeUrl method. It should then check that the last executed script is exactly callback('…'); with backslashes doubled and quotes escaped. That pins the escaping order: backslashes first, then apostrophes. The test browser's recorded scripts probably reflect how the wrapper formats the call, which is worth confirming.